An aspect-locked pasted image that is moved so it would run past the edge of the canvas loses its proportions. It gets pulled back inside, but its size comes from the raw requested end point. It should keep the width and height it had, as it does away from the edge.

When draw points are set on an image or text object, the end point is first adjusted into uc/ue, for aspect ratio or text size. Then, if the object would run past the bounds, offsetX/offsetY are worked out and all four coordinates are recomputed from drawPoints minus the offset. The start point shifting from drawPoints[0] is correct. The end point, though, is also rebuilt from drawPoints[1], so the aspect-corrected uc/ue are thrown away. The comment in that block even says so. The fix is to shift uc and ue themselves by the offset, and to rewrite the comment so it describes keeping the adjusted end point.

For the test, I save a 100×200 bitmap and paste it into a 40×80 rectangle. I then set a squat pair of points, (170,20) to (210,30), which probably forces an edge correction. After reselecting the object, its width and height should match what they were before.